Each time the table map reloads its tables, the old table buttons are only removed from the panel and are never disposed. Their window handles, and any reservations popups they opened, pile up. Long-running sessions leak handles. Reloads should release the replaced buttons while the restaurant's shared fonts stay intact.

In the reload path of the table map form, after dtMese is loaded, the code calls panel_Mese.Controls.Clear() and builds fresh VistaButtonMasa controls. Clear only detaches the old buttons, so each one keeps its handle. Any reservations popup it owns probably stays alive too. Over many reloads these accumulate. I will dispose each old button first, iterating over a ToList copy because disposing a child removes it from the Controls collection while I walk it. I keep Clear afterwards as a harmless safety net. I dispose only the buttons and not their Font objects, because those fonts are probably shared with the restaurant settings, and disposing them would break the new buttons. I still need to check that the button's own Dispose does not free the shared font.

The existing test picks the Salon location, inserts an order for table 1 and waits for the reload to show IdComanda 101. It should grab the first control in panel_Mese before the insert and then assert that the captured old control IsDisposed.